Two classes that many device classes depend on have names that say nothing about what they do. One parses the audio profile packet: MAC, profile number, option bytes, name and 128 registers. The other is the static helper set for reading and writing fields in configuration packets: integers, byte-swapped ports, fixed-width strings, and logging which bytes differ. Anyone reading the device configuration code has to open these classes to learn what they are. Please give both names that describe their roles, and keep packet parsing and saving exactly as they are now.

The device class here, and at least two sibling device classes, keep their audio profile in a field typed `GalneTo`. They build it from a raw packet in `updateAudioProfile` and copy it in the copy constructor, either from `device.audioProfile` or through the public `AudioProfile` property. That class parses a 462-byte packet: MAC at 0, profile number at 6, six option bytes at 8, a 64-byte name at 14 and three-byte registers from 78. Most field reads and writes in the configuration parsing and in `SaveToArray` go through static methods on `ElbeVik`, though single-byte fields are accessed directly and IP addresses are written with `Buffer.BlockCopy`. These are `getUInt16`, `getUInt32`, `getUInt64`, `ntohs`, `setUInt16`, `ArrayToString` and `SaveString`, plus `displayDifferences` for debug logging before a send.

Neither name reveals its purpose, so the cause is purely naming. I am renaming `GalneTo` to `IP7AudioProfile`, which matches how the neighbouring `IP7WiFiInterface` is named. I am renaming `ElbeVik` to `PacketUtils`, since it is a grab-bag of packet field helpers. No behaviour changes. The offsets, widths and byte-swapping stay exactly as they are, including the blind options split between offsets 88 and 153, the NIC options truncated to 16 bits, and the MZC version swapped with `ntohs`. Only the identifiers at each call site change.

I could avoid touching every call site with a `using` alias, or with a thin subclass or forwarding class carrying the new name. Either way the project would carry two names for one thing, and readers would still meet the old one. The call sites are mechanical and numerous but simple. A full rename leaves one vocabulary across the device classes, so I will do that. The audio profile class also moves to a file that matches its new name.

The public surface changes, and that needs care. `AudioProfile` is a public property whose type is changing, and both constructors of the profile class are public. Any code outside these device classes that names the old types will stop compiling until it is updated. That is the intended outcome, but I still need to search the whole project, including UI and tests, for remaining references. Anything that finds these classes by type name at runtime, such as reflection, string-based lookups, saved settings or serialized data, would not be caught by the compiler. I need to check whether any of that exists. Comments mentioning the old names should be updated too.

Beyond this file, the other device classes that hold an audio profile and call the helpers need the same treatment. So does the audio profile class itself, whose `update` method calls `getUInt16` and `ArrayToString` on the helper class. Further files probably reference the helpers as well, and I have to sweep the whole solution rather than assume the list is complete. The build is the main check here: an old name left behind anywhere will surface as a compile error.

For tests, the rename itself only needs a clean build. Still, it is worth pinning down the round trip. Parsing a known configuration packet and calling `SaveToArray` with no edits should reproduce the original bytes for each device class. Constructing `IP7AudioProfile` from a 462-byte packet should yield the expected profile number, name and register values. The copy constructor should produce an independent instance built from the source packet. These tests guard against any accidental edit slipping in among the many mechanical replacements.